The UI tests look up screens, popups and buttons by their old GameObject names, such as "JwaProjDetailScreenV4" and "VPMProjectFrozenPopup". Those objects now come up in the scene with a "Prefab_" prefix, so these lookups miss. The tests need to find the objects under their current names again, so they check real behaviour instead of failing on a rename.

In this job-walk test class, one test clicks "ProjectButton" and waits up to 5 for `ViewerUi.find("JwaProjDetailScreenV4")` to return non-null. Another clicks "button-upload", runs a frame and asserts that `ViewerUi.find("VPMProjectFrozenPopup")` is not null. `ViewerUi.find` matches by object name, and these objects now carry a "Prefab_" prefix, so both checks are looking for names that are no longer there. I could make `find` fall back to the prefixed name, but that would hide real naming mistakes. It is simpler and more honest to put the exact new names in the tests.

Only some names change. Children like "button-upload", "ProjectButton" and "SimulateCaptureButton" keep their old names, so I rename only the instantiated root objects: the detail screen, the frozen popup, and in other test classes things like TimeTravelDropDown, ProxySettingsUI and DebugMenuButton. The `Assert.Null` check on ProxySettingsUI needs the new name as well, because with the old name such a check would pass even if the UI were showing. Other references to the old names elsewhere still need a look.